The thread style picker on the tool definition control does not hold its value. Choosing a style saves 0 to the tool row instead of the chosen style. Reopening a tool always shows the first style, whatever was stored. Clearing or mistyping the insert width, length or thickness box throws instead of being ignored while the user is still typing. The third preset in three of the value lists reads 9.73 and should read 6.48. Please make the chosen thread style save and reload correctly, make those text boxes tolerate incomplete input, and correct the preset.

The style handler writes `Convert.ToDouble(cboThreadStyle.Text)` into the `ThreadStyle` column of whichever row is attached, `_ToolDefForm` or `_ToolDefStandalone`. The combo is bound to `ThreadStyleOptionValues()`, and those entries are probably descriptive names rather than numbers. So the conversion throws, and the catch writes 0, as its own comment says. Every save therefore records the first style. The column plainly holds a position in the option list, since the load path reads it back as `ThreadStyleIdx`. The value to store is `cboThreadStyle.SelectedIndex`, converted to double to match the column. That conversion cannot throw, so the existing catch stays as a harmless fallback. One thing I still need to check is whether `SelectedIndex` can be -1 at the moment the handler fires. If it can, -1 would be written to the row.

The load side has a related problem. The comment above the binding explains that assigning a non-empty `DataSource` selects item 0 and raises `SelectedIndexChanged`. That cascades through style, TPI, width and type, and the style handler stores index 0 along the way. By the time anything could restore the tool's own style, the stored value has already been overwritten. My fix is to read `ThreadStyleIdx` into a local before binding. After binding, I set `SelectedIndex` back to it when it is greater than 0 and less than `Items.Count`. Zero needs no action because binding already selects it. An out-of-range value, for example from a shortened option list, leaves the first item selected rather than throwing. Setting the index raises the cascade a second time with the correct style. That is acceptable, because `ValidateComboBoxes()` runs afterwards, and its TPI options then depend on the restored style rather than the default one. I am updating that comment to match.

An alternative would be to suppress `SelectedIndexChanged` during binding with a flag, or to detach the handler. That would avoid one redundant cascade. But the surrounding code relies on the cascade to fill the dependent combos, so skipping it could leave TPI and width empty. Restoring afterwards works with that design instead of against it.

The width, length and thickness handlers call `Convert.ToDouble` on the text box contents with no guard. An empty box or a partial entry such as "-" throws a FormatException from inside a change event. I am switching each one to `double.TryParse` and writing the row only when parsing succeeds. Otherwise the row keeps its last good value until the text parses again. The overload I plan to use follows the same current-culture rules as `Convert.ToDouble(string)`. That keeps the comments saying length and thickness parse like width accurate. I also use a separate TryParse for the form row and the standalone row, so each write stays tied to its own null check.

Separately, the third preset in the three matching `case 0` blocks changes from 9.73 to 6.48. The label string and the numeric value must change together, or the combo will show one number and store another. I am editing all three blocks identically, since they currently hold the same values.

Tests should cover several cases. Choosing a non-zero style should store that index rather than 0. Loading a row with `ThreadStyle` set to 2 should select style 2 and offer TPI options for style 2. A stored index at or beyond the item count should fall back to the first style without an exception. Clearing the width, length or thickness box should not throw, and the prior row value should remain. Entering a valid number afterwards should update the row. The preset lists should show 3.81, 4.95 and 6.48 as both labels and values.